RequestPutFile currently declares its Folder member with the UsersFolder enum from MyPhone.Utils and pulls in that namespace. It should use the UsersFolder enum declared in MyPhone.Notifications instead. That keeps the protocol contract free of the utilities dependency and consistent with the other Folder-carrying messages.

Right now RequestPutFile has a `using MyPhone.Utils;` and types `_Folder` and the `Folder` property as `System.Nullable<MyPhone.Utils.UsersFolder>`. The member is tag 1, IsRequired, TwosComplement. The other notification contract that carries a Folder is getting the same retyping, so the enum the protocol relies on should come from MyPhone.Notifications. Otherwise RequestPutFile still depends on MyPhone.Utils, and callers hit a type mismatch between the two enums.

I'll retype both the field and the property to `MyPhone.Notifications.UsersFolder` and drop the now-unused using. I'll leave the ProtoMember attribute as it is, so the wire format doesn't move as long as the Notifications enum keeps the same underlying integer values. That needs a check. Callers that assign `MyPhone.Utils.UsersFolder` values to `Folder` will have to switch enums too, and they still need a look. A test should round-trip a RequestPutFile with each folder value and confirm the encoded integer is unchanged.